The Android storage class uses a misspelled local variable, `prefences`, in both its `Set` and `Get` methods. The name should be spelled `preferences` so the code reads correctly and is easy to search and maintain. Behaviour must not change.

Both `Set` and `Get` open the "KeyToSteel" shared preferences in `FileCreationMode.Private` and hold the handle in a local named `prefences`. `Set` gets an editor from it, calls `PutString`, and calls `Commit` so a read straight afterwards sees the value. `Get` calls `GetString` with a null default, so an unknown key returns null. The only problem is the misspelled local name. It looks sloppy, and anyone searching for "preferences" will miss these lines.

The variable is local in each method, so I only rename it where it is declared and where it is used in `Set` and `Get`. No callers or signatures are involved. I am deliberately not pulling the repeated `GetSharedPreferences` call into a shared field or helper, because that is a separate change. The file name string, mode, `Commit` call and null default all stay as they are. Existing tests for set-then-get and for a missing key returning null should still pass without edits.